The callback dispatcher raises public events for only some of the parameter types it receives. Many kinds of incoming messages are silently dropped, and subscribers never hear about them. These include channel timed-off, the group messages (fade, timed-off, blink-warn, relinquish, status query and response, blink), app-code, file and memory-block transfer requests and acks, local device update requests and acks, property writes, and subnet query and publish. Every received type should reach its event.

Separately, the property publish and write-ack callbacks can throw once subscribers have run if the pending reply entry has gone away. The waiting caller should still be released reliably.

The dispatch method checks `param.ReturnedParameter.GetType()` against a run of parameter types. For each match it casts the value and raises the matching event with `ref param.ReturnedCommon` and the typed parameter. The chain currently ends at the time response type, so any parameter of a later type falls through with no event. Nothing fails visibly. The message is simply lost to managed subscribers, which is worse than an error because nobody notices.

The fix for dispatch is mechanical. I'll add one branch per missing type, in the same shape as the existing ones: channel timed-off, the seven group types, and the request and ack pairs for app-code, file, local device update and memory-block transfers. I'll also add property write, subnet query and subnet publish. Each branch pairs a type with its event, for example `LumaCAN_API_SendGroupFadeType_tag` with `LumaCAN_API_CB_GroupFadeEvent`.

The channel timed-off pair uses `Exposed`-prefixed names, `ExposedLumaCAN_API_SendChannelTimedOffType` and `ExposedLumaCAN_API_CB_ChannelTimedOffEvent`. Why that pair is named differently is unclear. I still need to confirm that the type the unmanaged side hands back is really that one, or this branch will never match.

I'm keeping the repeated type-check shape rather than switching to a lookup table. It matches the surrounding code, and each event has its own delegate type, so a table would need reflection or boxing delegates for little gain. The checks are plain `if` statements, not `else if`. Since a parameter has exactly one runtime type, at most one branch fires either way. I also need to confirm that each event field these branches use is declared with a matching delegate signature.

The second problem is in `LumaCAN_API_CB_PropertyPublish` and `LumaCAN_API_CB_PropertyWriteAck`. Both update the expected-reply sets under `lock (replylist)` and decide whether to release the waiter. They then deliberately raise the public event outside the lock so subscriber code can't block other reply callbacks. After that, they index `replylist[controlPtr.returnAckNumber]` again without the lock to call `Waiter.Set()`. The existing comment admits this depends on the entry still being there. If anything removes that ack number in the meantime, the indexer throws, and the waiting caller is never signalled. That could be the waiting side timing out and cleaning up, or probably a subscriber reacting to the event.

My fix is to capture the `WaitElement` reference inside the lock, at the same moment `releaseWait` becomes true, and call `Set` on that captured reference afterwards. This keeps raising the event outside the lock, which I want to preserve. I'm not moving the `Set` back under the lock or holding the lock across the event, since that reintroduces the blocking the comment warns about. A `TryGetValue` after the event would avoid the exception but would silently skip the signal, which is worse.

`waitEntry` is non-null exactly when `releaseWait` is true, so no extra null check is needed. The write-ack condition still requires both `ExpectedAppReplys` and `ExpectedReplys` to be empty. One thing still needs a look: if removing an entry also disposes its wait handle, calling `Set` on the captured reference could throw `ObjectDisposedException`. I should check how entries are torn down.

Tests should cover both parts. For dispatch, feed each newly covered parameter type through the dispatcher and assert that its event fires exactly once, with the payload intact. For the release path, register a wait entry, have a subscriber to the publish or write-ack event remove that ack number from `replylist`, and assert that no exception escapes and that the waiter is still signalled. Finally, assert that a write ack with network acks still outstanding does not release the waiter.